Several places in the codebase still declare out-parameter variables on a separate line before the call that fills them. The notification plugin loading code is one of them, and the color code is another. The result is verbose and scatters declarations away from where the values come from. Tidy these call sites up to modern C# style, with no change in behavior.

Right now the plugin settings loader declares `count` and then `type`, `id`, `interval`, `pattern` and `enabled` as `object` locals up front. It then fills them through `TryGetValue` calls chained with `&&`. Moving each declaration into the call as `out var` keeps the inferred type as `object`, because the dictionary's value type drives the inference. So the `(int)count` cast and the later uses behave exactly as before. The short-circuit also stays the same: an index with any key missing is still skipped. The scoping is fine too. Out variables declared inside an `if` condition leak into the enclosing block in C#, so `count` stays usable in the loop, and the per-index variables stay usable in the `foreach` body.

I'll make the same edit elsewhere. This covers the `ColorToHSV` calls in the color pane and in `BrightenColor`, where dropping the `0.0` initializers is harmless because out parameters are always assigned. It also covers the `plugin.Add` call, where I keep an explicit `out int`. No new tests are needed. The existing behavior around missing keys and the int casts is what should keep passing.